In the AVR6 viewer, the "create output file" button saves with the AVC6 file type and runs the AVC file-creation routine. It should offer and write the AVR6 configuration type instead, so that the files it saves match the AVR6 viewer they are meant for.

Right now btnCreateOutputFile_Click points SaveFileDialog1 at the "Custom Configuration Files" folder under Application.StartupPath, sets the filter to "(*.avc6)|*.avc6", and calls AVCCreateViewerConfigFile inside the Try block. This form is frmAVR6Viewer, so the filter and the routine both look carried over from an AVC variant of the form. I'll change the filter to "(*.avr6)|*.avr6" and call AVRCreateViewerConfigFile. I still need to confirm that routine exists with that name, probably as part of this same partial class, and that it writes the AVR format.

I'm keeping the rest as it is: the initial directory, the error MsgBox, the early Exit Sub, and the suggested name that drops the last four characters of UserFilePath. The comment there still uses "Lab2.avc" as its example, which is worth a look. A test should check that the dialog offers only *.avr6 and that the file written is AVR content. It should also check that a failure in creation shows the error and not the success message.